When a device payload carries a metric timestamp of Local kind, publishing fails or sends a wrong time on any machine whose local zone is not UTC. The time should be sent correctly there as well. Also, the publication arguments accept a component type that is not a single Edge Node or Device, and publishing then goes wrong in an unclear way. An invalid component type should be rejected with a clear argument error.

The helper that turns a metric DateTime into a nullable DateTimeOffset builds it with an offset of TimeSpan.Zero from the DateTime as given. That constructor throws when the kind is Local and the local offset is not zero. So a Local timestamp only works where local time happens to be UTC. My fix is to force the kind to Utc before building the offset, so that the wall value is sent as is. Converting with ToUniversalTime would shift the value. Setting the kind is also consistent with how an unspecified kind is treated now. The ComponentType setter on SparkplugMetricPublicationArguments stores any value. I make it require EdgeNode or Device and throw InvalidEnumArgumentException otherwise. In the publishing path, no task is produced when the component type matches neither branch. That case now returns the same exception instead of falling through on a null task.

In the consumer test I publish a device payload with a Local timestamp while TZ is set to Europe/Prague. I clear the cached zone data and restore both in a finally block, so the offset is really non-zero. I also assert that setting ComponentType to Any throws. The existing publishes and the command count should stay the same.